In WriteMsrPciValue, the local flag that tracks whether the PCI config write went through is named supputationResult. The name is unclear and doesn't say what the flag means. Rename it so it plainly describes the PCI write's success. The aim is to make the Skylake write-ignored check easier to read and maintain, with no change in behavior.

WriteMsrPciValue starts with a bool set to true. It reads the PCI config register through hardwareService.ReadPciData inside a try block, and the catch sets the flag to false. It then writes the MSR regardless. Afterwards it reports TuningErrorCode.Write_Error only if the flag is false and the processor family is not Skylake, because the nearby comment says the SKX PCI register is write-ignored. The name supputationResult, with "suputation" repeated in that comment, says nothing about what the flag records. What it really means is "the PCI write succeeded." I'll rename it pciWriteSucceeded. This matches the clarity renames going on in the sibling hardware-access classes (performanceLimitDisable, turboIsEnabled, packageSettingsLocked).

The new name has to cover the initializer, the catch block and the Skylake condition. The logic stays exactly the same, including the false == comparison and the family check. A test should confirm the behavior is unchanged. A PCI exception on a non-Skylake platform should still give Write_Error. The same exception on Skylake should not give Write_Error from this check. The MSR write should happen in every case. The comment still says "suputation result" and probably should be updated to match.